The tutorial run currently stops after the heroes' menu step: once the player taps the footer, nothing carries them through the deck step. The deck step needs to work end to end. The heroes' menu deck button should open the deck, the player puts a hero in the empty slot, the server records that deck update, and the battle button should lead into the adventure's field step. Without this, new players get stuck partway through the tutorial and never reach the first field.

Today the tutorial test scenario ends with a click on BtnFooter(Clone) and a wait after the hero step. It checks that GetEvent2 and UnitMenu load and that the S800_Hero drama plays. The deck tutorial that follows probably lacks working pieces on the client side. That would be the UnitDeck scene's tutorial handling, the S800_HeroDeck drama, the tutorial/update_deck call that fills the empty fifth slot while leaving the tutorial at the field step, and the hand-off to FieldTop with the S900_Field drama. Those changes live in other files. The plan is to make the real flow reach them rather than skipping the step.

To pin the behaviour down, I extend the scripted run with the clicks a player would make. Each is preceded by NextMessage to get past the dialogue: the deck button, the tutorial's highlighted UnitHeroStrip icon twice (empty slot, then the hero), and the footer's battle button. Each click is followed by a wait. The assertions only search the output after "scene: UnitDeck (additive)", so a drama or scene logged earlier cannot satisfy them by accident. They require the HeroDeck drama, the "TutorialupdateUserDeck OK" log line, FieldTop loading additively, and the S900_Field drama. This shows the deck update went through and that the field step was kept as the next step, not skipped.